The main tutorial tests stop too early. The intro walkthrough ends once the Mash Lab shows its arrow from the preview's body to the player's. Nothing checks several things: the guided first turn of the intro fight, that the win is recorded, that the chest drag actually mixes the hero, that the lab's time and mix are saved, or that Next, the story, the level and the pizza lead into the next guided fight. The test of the remote tutorial switch should also focus on switching it off. These steps are what a new player sees first, so a silent break there is costly.

Today the walkthrough starts the main tutorial, pages through the comic, checks that pause and the special move are disabled in the fight HUD, and then hands the whole fight to PlayIntroFight. After the result screen's Mash Lab button it checks that the saved step is 1 with launchingFirstStep set. After a restart it checks that Next is not interactable, that the hand gives way to a DragArrow, and that HandTap is gone. That is where it stops. The guided part of the fight is never looked at, and the Mash Lab step is never completed.

I'll extend that one test rather than write separate ones. Each stage depends on state left by the stage before it: the saved step, the saved win, the lab mix. Rebuilding that state by hand would test my setup instead of the tutorial. Because the test now runs the whole path from the intro to the second guided fight, I'll rename it and rewrite its summary to say so.

For the first turn I want four attack targets, each under exactly one visual. I'll wait for a new AttackQteFX whose mAnimator is set and where Visuals() is 1. Then I tap it with OnMouseDown, and I track the previous instance so the same one isn't tapped twice. After the four taps I wait for the defense QTE to exist, to have its paused flag set, and to show one visual. Then PlayIntroFight can finish the fight as before. Once the restart lands, I'll assert that story 3's first level has a medal other than None, so the win has been saved and not only the step.

In the lab I'll drag with the real mouse. The drag starts at the preview hero's GR_Body world position and ends at the player hero's HK_Body, both projected through the main camera. This is better than calling a swap method directly, because the drag along the arrow is the thing the tutorial asks of the player. After the drag, the player's mash should have chestId 4 while headId stays 3. Next should become interactable, the single visual should have moved to it, and the profile's SAVE_FUSE_STATS should show neverMixed false with a totalMashLabTime above zero. Then I tap story 3's second map entry, buy Pizza3 in the loadout, and press BtnNext. The CombatHUDScreen should appear with the tutorial at step 2. To reach the pizza selector I need LoadoutTests.Selector made public, and I'll use the existing map helper from StoryTests.

A new player now owns hero 4, so tests that relied on it being locked have to change. The shop and Mash Lab tests move to hero 7. The story-lock test has to remove hero 4 from UnlockedHeroesIdList explicitly, since story 4 is locked behind it. Other tests that assume hero 4 is locked probably need a look too.

The remote switch test currently covers three cases: no config, "IsOn=TRUE" and "isOn=false". I'll reduce it to one Fact for the off case. The on path runs end to end in the walkthrough, which starts from StartWithMainTutorial. This Fact boots with tutorial_main set to "isOn=false" and asserts that the game is not in the main tutorial and that Preference is not suspended. The lowercase key alone no longer shows that the value is read without regard to case.